When a server address starts with "ftps", the FTP helper methods quietly rewrite it to a plain "ftp" address before connecting, so the user's chosen scheme is never used. The address should be kept exactly as the user entered it. Separately, when a request fails with an error that carries no FTP response (for example, a connection or name-resolution failure), the file and folder existence checks throw a crash-type exception instead of reporting the failure normally. These checks should handle such errors without crashing, and should still log them where logging already happens.

Five methods share the same setup. Each one splits FtpURL on ':' and checks whether the first piece equals "ftps". If it does, it rebuilds the address from "ftp" plus the remaining pieces. The result is that any ftps address is turned into an ftp one before the request is made. The fix is to rebuild from "ftps" in all five places. That makes the block a pass-through: splitting on ':' and joining back with ':' gives the original string. I'm keeping the block so the five methods stay alike and the change stays small, rather than deleting it in some places and not others. The comparison is exact and case-sensitive, so an uppercase scheme never matched and still won't. I still need to check that the request creation elsewhere accepts an ftps scheme and that any SSL setting is handled in the code around these blocks.

The second problem is in the WebException handlers. Two file-existence checks, and the folder-existence check, cast ex.Response to FtpWebResponse and read StatusCode with no guard. When the failure happens before the server answers, Response is probably null. The cast then yields null and reading StatusCode throws a NullReferenceException. If Response is some other kind of WebResponse, the cast throws InvalidCastException. Either way a failed network call turns into an unhandled exception instead of the method's usual string or boolean result.

In the file checks, I'll only test for ActionNotTakenFileUnavailable when Response is an FtpWebResponse. Otherwise control falls through to the code after it, which handles an invalid directory in the path. I need to look at that code too, because it may read the response the same way and need the same guard.

The folder check is inverted. The comment says 550 is the expected answer for a missing folder and is not logged, while other failures are logged. So the condition has to treat a missing or non-FTP response as "other failure" and log it, rather than skip it. The log text also reads StatusDescription. I'll append "|" and the description only when an FTP response exists, and append nothing otherwise, so the log call cannot throw either. The method still ends up returning its false result, as the comment states.

Tests should cover several cases. An ftps address must reach request creation unchanged, and plain ftp addresses must also stay unchanged. A WebException with a null Response in each existence check must not throw. The file checks must still return "no_file_not_exist" for a 550 response. The folder check must log non-550 and responseless failures, must not log a 550, and must return false in every failure case.